Three things in the file session need fixing. Native reads record their timing under the total stage, so they look the same as whole requests in diagnostics. They should be reported as time spent in the owner's read. Directory enumeration has no way to report an entry it could not verify, yet the new name search has to count such an entry and mark its results incomplete. Finally, operations that depend on an object's identity need it held open for the whole request, so that the identity cannot be reused while they run.

Right now the listing keeps an IEnumerator<Entry> for its steps, so every step must produce a real entry. The new NameSearch walks folders with an IEnumerator<Entry?>. When a step is null it skips it, and its doc comment says an entry that could not be verified makes the search Incomplete. If the shared enumeration gives a null for such an entry, the listing's steps field has to accept Entry? too. Changing only the type is not enough: every place in this session that reads steps.Current must cope with null, and I still need to check each of those readers.

The native read path records its success and its failure with DiagnosticStages(Total: ...). That figure is only the time of the read call, not the whole request, so putting it in Total confuses the two. I am moving both calls to OwnerRead. I am leaving the event name "serve-read-native" and the other arguments as they are. The failure branch still rethrows.

For identity, ProbeTargetObjectId opens a path through PathGuard to get a FileObjectId, but it does not keep the object open afterwards. I am adding ProbeObject, which opens the path with ReadAttributes and ReadSharing and returns the handle together with its FileObjectId. Keeping the handle open stops the identity from being reused while the request runs. When the caller says the object may be absent, as in a create, errors 2 and 3 (file and path not found) return null. Every other error still throws. If FileObjectId.From throws, the handle is disposed so it does not leak. The callers will own the returned ObjectProbe and must dispose it.

Tests should cover these cases. A missing path returns null only when mayBeAbsent is set and throws otherwise. A probe holds its handle until it is disposed. A listing or search over an entry that cannot be verified does not crash. Native read events report OwnerRead instead of Total.